The POS status lookup in the web API client returns its result as `RegisterStatusResponse`, which is the wrong model for the hub's `/api/pos/{posMachineId}/status` endpoint. Callers need the till's connection status in the proper type. The existing behaviour must stay: any failure returns null.

Right now `GetPosStatusAsync` calls `_HttpService.GetAsync<RegisterStatusResponse>` on `/api/pos/{posMachineId}/status`. It catches any exception, and its doc comment says it returns null on failure. The endpoint reports whether a till is connected, so `RegisterStatusResponse` is the wrong contract. I don't want to add a second method next to it. I'll change the return type and the generic argument to `PosConnectionStatusDto` in the implementation and in the interface declaration. The interface doc comment ("Null means the status could not be read") stays valid. The try/catch and the null-on-failure meaning stay as they are.

Every caller that reads fields from the old response type needs a look, because the property names probably differ. I also need to check that `PosConnectionStatusDto` is reachable from this namespace. A test should pin down two things. First, a successful response deserializes into the new DTO with its fields filled in. Second, an exception from the HTTP service still gives back null and does not throw.